Several local variables in the MireBex code have names that are misleading or unclear. In the layer-filtered polyline selection helpers, the prompt selection result is called `out_Renamed`, which says nothing about what it holds. Give these locals names that say what they hold, so the selection code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Both selection helpers in this file build a SelectionFilter, call ed.GetSelection(filter), and store the PromptSelectionResult in a local named `out_Renamed`. They then check its Status against PromptStatus.OK and, inside a transaction that opens no objects, take Value as a SelectionSet and collect GetObjectIds into ids. The name `out_Renamed` is unclear and tells a reader nothing. I'm calling it `psr`, which is short for the result type and is probably a familiar idiom for anyone who works with the AutoCAD API. I'm using the same name in the other places I'm tidying, such as the crossing-window selection that used `_selectmietz`, so the code reads consistently.

This is a pure rename inside each method. The filter contents, the status check, the transaction and the returned ids stay as they are. I'm not taking out the empty transaction, because doing so is a separate change. Each rename is confined to a single method, so I only have to catch every use within that method, and the compiler will flag any that I miss. A test would only need to show that selection still returns the same ObjectIds for a given layer and entity type as it does today.